The public property on the display window that holds the current grid line settings is named SetCurrentgridLines. The name reads like a method call, mixes casing, and is confusing wherever another window reads it, for example frmMasterDisplay.SetCurrentgridLines. I want it renamed to CurrentGridLines so it reads as the state it holds and follows normal property naming. Behaviour must stay exactly the same: the same value is stored, read and passed to the layout update. Only the name and every reference to it change.

The property wraps the private field _currentGridLines with a plain getter and setter. SetAndApplyStyle stores the gridLines argument in it when the argument is not null. Later in the same method, if the property is not null, it is passed to updateDisplayLines. updateDisplayLines also assigns it before setting the column widths of myMastergrid from MWC0, MWC1, MWC2 and so on. Elsewhere the code reads it from frmMasterDisplay, along with currentFont, and passes it into SetAndApplyStyle with -1 as the height. The only problem is the name. "Set" as a prefix on a property suggests an action, and the lowercase "grid" is out of step with the field it wraps.

I'm renaming the property itself rather than adding a new correctly named property that forwards to the old one. Keeping both would leave two names for one value. Renaming also fixes the awkward call site that reads the property from frmMasterDisplay. I keep the backing field _currentGridLines as it is, since it already matches the new name.

Every reference has to move with the rename: the assignment and the null check in SetAndApplyStyle, the assignment in updateDisplayLines, the declaration, and the read through frmMasterDisplay. Any other place in the project that touches the old name still needs a look, but a leftover reference will fail to compile, so it won't go unnoticed. No test should change. Existing behaviour is what needs pinning: passing a grid line set to SetAndApplyStyle and then calling it with null still reapplies the stored set.